A test in Cadastros.Tests inserts its own Dinheiro, Cheque and Deposito Numerario rows while setting up an invoicing operation. This duplicates payment types that probably already exist in the test database and may break lookups or conflict with them. The test should use the existing Dinheiro record instead.

Right now the setup block marks the operation with idnGeraFatura and adds a "Vendas" ReceitaDespesa. It then creates three Numerario rows (DINHEIRO, CHEQUE, DEPOSITO), adds them and calls SaveChanges. Only the Dinheiro instance is used afterwards, presumably to link to the FormaPagamento that gets formaPagamentoNFCe "01" and idnDinheiro. If the base data already has these Numerario entries, probably from shared setup or a seed script, every run adds duplicates. Any Single lookup by descricao elsewhere would then throw. I still need to check where that seed happens.

I'll fetch the existing row with db.Numerario.Single on descricao equal to Numerario.DINHEIRO. Single is the right choice because it fails loudly if the seed is missing or duplicated, which is exactly what the test should depend on. The Cheque and Deposito inserts go away as well. The explicit SaveChanges before the forma lookup is no longer needed, but the later save has to stay. The test's assertions on the invoice should not need to change.